Refreshing a forum topic leaves the downloaded response stream open. Each topic handler (Ankündigungen, Wünsche und Kritik, C#, Sicherheit, Windows Forms, ASP.NET, ADO.NET, DirectX, Enterprise-Entwicklung, Integrierte Entwicklungsumgebungen, Frameworks, Webserver, Werkzeuge, Projekte, Sonstiges, .NET Komponentensammlung) copies the response into a local file and closes the writer, but never the reader. After several refreshes this can leave connections and handles tied up until garbage collection, which makes later refreshes stall or fail. Every topic refresh should release its response reader once the content has been saved.

Every topic handler in this class follows the same pattern. It takes a reader over the fetched content, makes a writer for the local topic file, writes reader.ReadToEnd() into it, closes the writer, and then calls Daten.Verwalten.Thema_Einlesen with the topic name. The writer is closed, so the file is flushed before Thema_Einlesen reads it. The reader is never closed. Whatever sits underneath it, most likely a web response stream, stays open until the finalizer runs. HTTP connections per host are usually limited, so leaked responses can block later requests to the same forum. That can cause stalls after several refreshes.

The fix I'm going with is to call reader.Close() right after writer.Close() in all sixteen handlers, before Thema_Einlesen runs. The code already uses explicit Close calls everywhere, so this fits the existing style. The other file-fetching code in the project gets the same treatment: Lesen.Close() after Schreiben.Close(), and ResponseReader2.Close() after Schreiben3.Close(). The settings loader moves to a finally block for its reader.

Wrapping each handler in using blocks would be stronger, since it also releases the stream when ReadToEnd or WriteLine throws. But that means restructuring sixteen near-identical blocks, and I don't know how the surrounding try/catch in each handler is arranged. A plain Close keeps this change small, with one line per handler and no change in behavior. The drawback is that on an exception partway through, the reader still leaks. I accept that for now and note it as worth a later look. Pulling the sixteen copies into one helper would also be nicer, but that is a separate refactor.

The order of the two Close calls is mostly free, since the writer has already received the full text by the time either runs. I put the reader's Close after the writer's so the file is complete first, matching the other file. Closing a StreamReader also closes its base stream, which for a web response should release the connection. I should check how each reader is built, whether from a response stream directly or from something that needs its own disposal such as the HttpWebResponse object. If the response itself is held separately, it may need closing too. The block for Webserver/Werkzeuge sits at a slightly different offset. I'll check that the variable there is also named reader, so the same line compiles.

These handlers are hard to unit test because they hit the network. A reasonable check is to refresh every topic many times in a row, more times than the per-host connection limit, and confirm that each refresh completes and the topic files are written correctly. Where a local stream can be swapped in, a test could also assert that the underlying stream is closed after the handler returns.